In the column settings page for number and integer columns, leaving the minimum and maximum boxes blank does not mean "no limit". Blank boxes are saved as 0, so a column with no range entered still only accepts 0. A single blank side quietly becomes a 0 bound, and a real minimum of 0 with a blank maximum reopens as two empty boxes. The same happens when an inverted range is cleared. Blank limits should mean unbounded on that side, should reopen blank, and the new-item form should accept any number.

Right now the save path writes 0 into MaximumValue or MinimumValue whenever a box is blank. It also writes 0 into both when the maximum is at or below the minimum. The load path treats a 0/0 pair as "no range" and blanks both boxes; any other pair is shown as is. The 0 is only a marker in this page, though. The field itself probably takes 0 as a real bound. So a blank range ends up as 0..0, and the form rejects 3.5. A single blank side clamps at 0. And a real minimum of 0 with a blank maximum is saved as 0/0, which reads back blank and is lost.

The cleaner marker is the field's own idea of unbounded, double.MinValue for the minimum and double.MaxValue for the maximum. I'll store those for blank sides and for a cleared inverted range, and read each side back on its own. I won't keep the paired 0/0 check. The read has to test for the sentinel before calling DoubleToDecimal, because decimal cannot hold double.MaxValue or double.MinValue and the conversion would fail. The integer editor has the same logic and needs the same treatment. Columns already saved with 0/0 will probably open showing 0 and 0 after this. That still needs a look.

Tests should pin this down on the double column: save both boxes blank, check they reopen blank, and check that a new item with 3.5 saves through to the display form. On the integer column, save min 30 and max 5, check both boxes reopen blank, and check that a value of 40 is accepted. The existing assertions for valid ranges, such as 5 to 7 with the out-of-range message, should keep passing.